When a client tunes with mode 6 (wide FM), its filter is clamped to the narrow cap meant for voice modes. Meanwhile mode 2 (LSB) gets the wide-band limits. Each mode should get the filter limits that fit it, so WFM keeps its wide bandwidth and LSB stays narrow.

Right now the tune handler treats the wide-band case as mode 2. For rmode 2 it caps the filter at 250 and turns 230 into 180, and it puts mode 6 in the group capped at 32, together with 1, 3, 7 and 8. But the hub maps mode 2 to DetectorType.LSB and mode 6 to DetectorType.WFM. So the wide rule is on the wrong mode. WFM gets squeezed to 32, while LSB can be given up to 250, which is far too wide for sideband. The mode numbers in the checks are simply swapped. The fix is to move the wide rules to mode 6 and move mode 2 into the 32 group. I keep the lower bound of 10, the zero fallback to rfilter, and the 16/15 rule for modes 4 and 5 as they are.

The tests have to follow. The clamp theory row for 255 should use mode 6 and still expect 250. The tune test should send mode 6 and expect WFM with a 180000 bandwidth. It would be worth adding a case for mode 2 that is capped at 32.